The Paygo and Inpos bridge servers each have their own copy of the "is this cash register's server already running" logic. Each writes its process id and start time to an identity file when it starts. Each later checks whether that process is still the same one, with the same tolerance for Mono's start-time skew. The two copies are identical, so a fix in one can easily be missed in the other. I want a single shared implementation that both bridges use, with behaviour unchanged.

Right now the Paygo bridge's `Calisiyor` reads its identity file, splits the content on a space, and calls `Process.GetProcessById` with the first part. It returns true only if that process has not exited and its UTC start time in ticks is within `TimeSpan.TicksPerSecond` of the stored value. Any exception counts as not running. `Calistir` writes `"{Id} {ticks}"` from the current process once the pipe opens. The Inpos bridge carries the same code word for word. The comment explains the reason for it: named mutexes don't work across processes under Mono. That reasoning is not specific to either bridge, so it belongs in one place.

I'll put a small static class in the shared `Solralia.Restoran.OkcKopru` namespace with two operations: write this process's identity to a given path, and check a given path. Each bridge keeps its own `KimlikYolu`, since the file names differ (`paygo-kopru.sunucu` and `inpos-kopru.sunucu`). It also keeps its own `Kanal` and the pipe-open-failure exit path. It passes the path in. I'm choosing a path parameter over a base class because the bridges share nothing else structurally here, and a helper is the least intrusive option. Once the logic moves, both files stop using `System.Diagnostics`, so that import goes.

The file format, the one-second tolerance, and the swallow-all-exceptions behaviour have to stay exactly as they are. Otherwise an older server's identity file would be misread. A test should pin down four cases. Writing and then checking from the same process returns true. A missing or malformed file returns false. A PID that doesn't exist returns false. A stored start time more than a second off returns false.